The landing-path geometry in the Mission Planner plugin is hard to read and review. Local variables carry names that say nothing about what they hold. The landing point's geographic coordinate is called an ENU value. The last and prev points in ENU are da/db/dc/dd. P2 and P3 candidates appear as rawx/rawy, xx/yyy, bestRaw/bestOut and bestDistX/bestDistY, and one world handle is called "enginfoo". Please rename these locals so that each name says which point and which axis (east/north) it holds. The computed path, scores, diagnostics and behaviour must stay exactly the same.

The planner turns the last and previous mission waypoints into ENU offsets from home. It fills fixed path slots with those offsets: 0 and 1 are home and the VTOL switch point, 4 is the last point, 5 is prev. It then searches closed-form candidates for P2 and P3 and keeps the lowest-scoring pair, with a legacy fallback if no candidate is found. The arithmetic is fine. The names are the problem. `da`, `db`, `dc` and `dd` are last-east, last-north, prev-east and prev-north, but nothing says so. `yy`, `yy3` and `yyy` sit side by side with unrelated meanings. `bestRaw`/`bestOut` are P2 east/north and `bestDistX`/`bestDistY` are P3 east/north. The variable `landEnu` actually holds a GeoCoordinate, and `enginfoo` is just the world object. The comments next to the math already have to translate these names, which shows that the names fail on their own.

My plan is a pure rename, with no restructuring. I want every new name to pair an entity (last, prev, p2, p3) with an axis or role (East, North, Extension, Unit, Dir, ToHome, ToP3). The code then reads like the geometry it implements. `dist4`/`dist5` become `entryDistance`/`entryNextDistance`; the second matches a key already written in the "Geometry" diagnostic string, where the first is logged as `entryRadius`. The root `yy` becomes `p3Extension`, since it is the length P3 extends beyond the last point along −b. `outx`/`outy` and `endesx`/`endesy` become P2-to-home and P2-to-P3 vectors, which makes it obvious what `newOW` measures. In the wind term, `outLen`/`inox`/`inoy` become P2 length and unit components. In the fallback, `da1`/`db1`/`L1` become the last-point direction and its length.

I am deliberately not pulling the geometry into helper methods or a small vector struct. That would be tidier, but the code depends on evaluation order and on the strict `score < bestScore` tie-break keeping the first candidate. A structural change risks shifting floating-point results or the candidate order. A rename guarantees identical behaviour. I am also leaving names that are already meaningful or used elsewhere: `bvx`/`bvy`, `Dreq`, `L23`, `Dside`, `un`/`vn`, `p2x`/`p2y`, `outX0`/`outY0`, `newOW`/`prevOW`/`currentOW`. `world` stays, and `pathPtr` along with the slot indices stays as it is.

The care points are mechanical. In the obstacle block I reuse a name that used to mean something else. `landEnu` now names the EnuVector output in the obstacle block, and the geo input becomes `landGeo`. In the main block, `lastGeo`/`prevGeo` feed `lastEnu`/`prevEnu`. The pointer arguments to `GeoToEnu` must point to the right variable on each side, input geo then output ENU. I also have to catch every use of `da`/`db` further down, including the seed-direction fallback where `seedDirEast`/`seedDirNorth` default to the last point. I need to check that `prevOW`'s arguments keep their sign, p2 minus p3 and last minus p3. The same goes for `AngleDegLanding93(-lastEast, -lastNorth, …)`. One comment in the seed block names the old variables and must be updated to describe P2/P3 by their new names.

Nothing outside this method should reference these locals, since they are all method-scoped. The format strings and argument order for `LandingDiag93` stay unchanged, so the log output is unchanged too.

For testing, a fixed set of inputs should pin the behaviour: home, last and prev coordinates, altitudes, and with and without wind. I would assert that pathPtr[2] through pathPtr[5], the chosen score, and the "Seed"/"SeedFallback"/"Geometry" diagnostic strings are bit-for-bit the same as before. I would include a degenerate case where prev equals last, one where last is at home so the east fallback is used, and one where no root passes `p3Extension < L23` so the legacy fallback runs.